An expression like "2+(sin(30)" has an unclosed '(' before a function call, yet the evaluator does not report "unmatched '('". It should reject such input with that error, including through the COM-facing evaluator. Well-formed nested and simple function calls must still evaluate correctly.

Today a function token opens a group, but its closing ')' lowers parenLevel while the function itself never raised it. The existing comment admits the level can go negative and that only a positive count is reported. So in "2+(sin(30)", the '(' raises the level to 1 and the ')' after sin's argument brings it back to 0. The final check passes, and the missing paren is silently accepted. Only checking for a positive count cannot catch this, because the count itself is wrong. The fix is to have function tokens raise parenLevel just as '(' does. Then every opener is matched one-to-one with its ')'.

There are two places where function tokens are pushed. One is the variable/lookup switch, which falls through to default. The other is the Function case further down. Both need the increment, and the comment before the final check needs updating to match. I'm not sure closing on a function group always decrements, so that still needs a look. Tests should cover "2+(sin(30)" and "2*(abs(3)" throwing "unmatched '('", and the ComEval error string "unmatched '(' evaluating '2+(sin(30)'". They should also confirm that nested "sqr(sqr(16))" and plain "2*sin(30)" still evaluate.